The business objects expose `HccCommunityFactors` as a string, while its companion `HccCommunityFactorsNull` already reads the same field as a nullable decimal. Callers have to parse text to use a numeric risk factor. The property should be a decimal so it matches the companion accessor and the numeric data it holds.

Right now the class declares `HccCommunityFactors` as a string and reads it with `GetValue<string>()`. The next line, `HccCommunityFactorsNull`, reads the same key as `decimal?`, so the one field is typed two ways. `HccModelCat` in this class is already an `int` next to `int?`, which is the pattern the factors property should follow. I'll change the property to `decimal` and read it with `GetValue<decimal>()`. I'm not adding a new accessor, because the nullable variant already covers the case where the value is missing. A null underlying value probably comes back as the default 0 through the non-nullable getter, the same way the other value-type properties here behave.

The sibling business objects carry the same string declaration, and some also have a string `HccModelCat`. They need the same correction, to `decimal` and `int`, so every class agrees. This is a type change, so any caller that assigns or compares text to these properties will stop compiling. Mappers, UI bindings and serialization still need a look. A test should set a decimal, read it back through both accessors, and check the result when the field is null.